Several scripts in the racing game use throwaway names like `temp`, `index`, `tempGold` and `availabl`, which hide what the values mean. In the boss-specification script, the difficulty calculation and the beaten-boss lookup are hard to read: `temp` holds the player's car score as a percentage of the rival's level, and `index` is the difficulty returned. Please give these variables names that describe their role, so that the difficulty bands and the saved flags read clearly. Gameplay, saved data and the values returned must stay exactly the same.

`DifficulityLevelCalculation` compares `PlayerCurrentCarScore` from `carsmanager.C_CarScore` with `OponentRidelvl[CurrentOponent]`. If the player's score is at least the rival's level, it returns 0 and clears `isUpgradeReq`. Otherwise it turns the ratio into a percentage, held in `temp`, and maps it into bands. At least 1 and below 75 gives 3 with an upgrade required. 75 to below 88 gives 2 with an upgrade required. 88 to below 95 gives 1 and 95 to below 100 gives 0, neither needing an upgrade. The result sits in `index`. I'm renaming these to `scorePercent` and `difficulty`, and the PlayerPrefs read in the beaten-boss loop to `beatenFlag`. The other scripts get the same treatment: `Summary`'s start bonus and stored gold, and `CriminalDetails`'s `availabl`.

I'm renaming in place rather than pulling the bands out into a table or helper. The aim is readability with zero behaviour risk, and the branch structure already reads well once the names say what they hold. I'm also dropping the `(float)` cast on the divisor. The numerator is already cast to float, so the division stays floating point whether the array holds ints or floats. The array is probably int. If it were double, the assignment to float would no longer compile, so the build will confirm this. The comparisons and boundaries stay untouched. That includes the case where the percentage falls below 1, which matches no band, returns 0 and leaves `isUpgradeReq` as it was. I'm not changing that here; it deserves its own look.

A test should pin the returned difficulty and `isUpgradeReq` at the band edges: just below 1, then exactly 1, 75, 88, 95, and a score equal to the rival level. The test should confirm these come out the same as before. The PlayerPrefs keys stay the same strings, so saved progress keeps loading.